The small borderless CC-assign popup is laid out wrongly on some systems, probably under Mono: it rescales itself to the system font, so its combo box and OK/Cancel buttons no longer fit its fixed 95×70 client area. It should look the same everywhere.

Right now DialogCCAssign uses AutoScaleMode.Font with AutoScaleDimensions of 6×13. At load, WinForms compares the actual default font against that 6×13 baseline and scales the form and its controls. The form sets no Font of its own, so the scale factor depends on the platform's default font. That font likely differs under Mono, and possibly at other DPI settings. The 95×70 popup has no slack, so any scaling pushes cmbCC, btnOK and btnCancel out of place.

Tweaking the baseline would just move the mismatch to another platform. Instead I turn scaling off with AutoScaleMode.None, so the designer's pixel layout is used as-is. I also give the form an explicit 6.75pt Microsoft Sans Serif font so text fits those fixed bounds. Child controls inherit that font unless they set their own, which I still need to check in the rest of the designer code. Where that face is missing, Mono substitutes another, so metrics may shift slightly. A test should open the dialog on Windows and under Mono and confirm all three controls sit fully inside the client area and their text is readable.